Several UI tests each repeat the same startup steps by hand: make period 1 current, start the main window, click the data button, then click a specific screen button. This is duplicated across test files. I want those tests to share one way of reaching a data screen, so the navigation is defined once and cannot drift between tests.

This test imports an agglomeration line and then sets UWWTDBaseCtrl.CurrentRep to period 1. It starts the form, clicks butData and then butAgglomerations, and after that reaches every control through Ui.Content(form). AgglomerationScreenTests.OpenAgglomerations already runs the same sequence and hands back the CtrlAgglomerationsEdit screen. The receiving-area tests keep their own private copy for butReceivingAreas. I'm putting the generic part into Ui as StartOnDataScreen(button). OpenAgglomerations can then wrap it, which lets its file drop the Items using. ReceivingAreaScreenTests can call it directly.

Here I switch the test to OpenAgglomerations with an out screen and type into it and click it directly. I don't want to call StartOnDataScreen inline, because the agglomeration helper already does the cast and names the screen. The import still has to run before the form opens. The finally block stays as it is. The assertion that aggName is "Wien" after linkLabel1 still pins down the behaviour.